When a jumping character (for example the Alien) is killed mid-jump, its sprite can stay lifted off the ground instead of settling back down. A character that dies in the air should end up visibly on the ground, with no leftover vertical offset.

The jump coroutine raises yOffset with a DOTween.To tween toward jumpHeight over half the air time, waits, then starts a second tween back to 0. Neither tween has a target, so nothing can find or stop them. If death interrupts the coroutine, or the offset is reset while the rise tween is still running, that orphaned tween keeps writing yOffset. The body then stays lifted, or gets pushed back up after something has set it to zero.

I'll tag both tweens with SetTarget(this). Before starting a new rise I'll call DOTween.Kill(this, false), so any stale jump tween is stopped without being snapped to its end value. With a target in place, the death or reset path can kill these tweens by target too. That path probably still needs a look to confirm it kills them. Tracking the Tween handles in fields would also work, but a target id is simpler and covers both phases. A test should kill the Alien a few frames into its jump, wait past the jump, and assert that spriteOffset.y is 0.